When a menu asks for confirmation (quit from the main menu, or return to the main menu from the in-game menu) and the player answers NO, the menu stays on screen but no longer reacts to keys. The player has to be able to keep using the menu after declining. Separately, the pause button should not be visible on the main menu reached after the hero dies.

MenuController sets choiceSelected when an item is confirmed, and Update ignores all input while it is set. Only re-enabling the menu clears it. That guard stops one press from firing twice. But when the chosen item opens a PromptDialogController question and the player picks NO, the panel is never disabled. So choiceSelected stays true and the menu ignores every key. I'll add a public AllowChoice that only clears the flag. MainMenuController and InGameMenuController pass it as the decline callback to Show, via GetComponent<MenuController>(). Toggling the whole menu off and on would also reset the flag, but that probably means side effects and flicker. Clearing the flag is smaller, and the Update comment needs updating to mention the decline path.

Tests should check that after tapping NegativeButton, the UiUp and UiOk keys move the menu (reaching Options), and that declining the in-game prompt and reopening it shows the prompt again. Separately, ScreenGaugesController should hide pauseButton when it switches to MainMenu. A death-to-main-menu test should assert the button is inactive.